The cached document configuration list is shared by all requests. It can be read while another request is reloading it after a culture switch, so a reader may get a half-built list or a list for the wrong culture. Each request should always see a complete list that matches its own culture.

The getter returns the static docConfs when currentCulture matches the session culture from SessionState2.GetCulture(). Otherwise it calls LoadConfig(). Nothing coordinates these steps. One request can be part-way through reloading while another checks currentCulture or reads docConfs. The check and the return are also separate steps, so another request can reload for a different culture between them. I want one private static lock object, and I want the whole check-reload-return sequence inside the lock. That way the decision and the value returned are consistent for each caller. I am not using something cleverer, such as double-checked locking or a per-culture dictionary. The cache holds only one culture at a time, so a simple lock is the smallest correct fix.

The cost is that every read takes the lock, but the cached path is cheap. LoadConfig probably writes docConfs and currentCulture itself. Whether anything else touches those fields without the lock still needs a look. A test should run concurrent readers with different cultures and check that each gets a complete list for its own culture.